This view-model file imports namespaces it never uses: Norrorel.Framework.DynamicQueries.FilterSettings, Norrorel.Framework.Frontend.ViewModels.Interfaces and Norrorel.Framework.Static. The stale directives add noise and warnings and hide real dependencies. Drop them without changing behaviour, along with similar dead imports across the frontend view models.

The file's using block still lists Norrorel.Framework.DynamicQueries.FilterSettings, Norrorel.Framework.Frontend.ViewModels.Interfaces and Norrorel.Framework.Static. I expect nothing in the body resolves through them. The others it relies on stay, among them DynamicQueries, Extensions, Classes.Grid, Interfaces.ViewModels, CommonControls.SelectEntity, ListObjects and the Bestmix domain namespaces. The stale ones are probably left over from earlier refactors, and they trigger IDE unused-directive hints.

I delete only those three rather than reorganising the whole block, so the edit stays small and easy to review. This is part of a wider sweep over the view models. In the other files it also adds whatever imports are genuinely missing. The main risk is an extension method or type that resolves only through one of the removed namespaces. That would not be flagged as used in a quick scan, so a full build of the solution is the real check. No behaviour changes, so no new test is needed beyond the existing suite still compiling and passing.